The bonus game classes use variable names that hide what the variables hold. In the fortune cookie bonus, the Screen field is called fCScreen. A local queue of preset results is called query, which suggests a database lookup rather than the ordered list of cookies to reveal. Sibling bonuses have the same kind of problem and each names its screen differently. The code should read clearly and consistently across the bonuses, with every name saying what the value is. Behaviour must stay exactly as it is: same results, same order, same close sequence.

In FortuneCookies, Start fetches the Screen component into fCScreen. After cash-out, the end coroutine calls Close on that field and passes a callback that fires onBonusEnd. StartBonus builds a Queue<CookieData> from the generator's results. A DecimalValue entry becomes a SCORE cookie, and any other entry becomes a VIP cookie. An END cookie always goes last. The method then subscribes the callback and calls StartGameWithResult with the queue. The only trouble is the names. "fCScreen" is an abbreviation, and CatBonus uses "eoCScreen" for the same role. "query" misdescribes the queue, which holds the ordered reveal results.

I am renaming rather than restructuring. I will rename the field to screen, the name the other bonus will also use, and the local to resultQueue. I am leaving the logic alone even where it looks odd. The m_LevelItemsAmount hack stays, and so do the += subscription of onBonusEnd and the 10 + 1 argument. Changing any of those would alter behaviour, and this work is purely cosmetic. The field is private, so renaming it only touches uses inside this class: the assignment in Start and the Close call. It is probably not bound by name in any Unity scene data, since it is filled from GetComponent rather than serialized. The local is confined to StartBonus. The matching renames in CatBonus and the jar bonus go in the same pass so the naming stays consistent.

Because nothing functional changes, there is no new behaviour to test. A quick check should still confirm three things. The bonus compiles. For a given score it enqueues the same SCORE and VIP cookies followed by END. Close still invokes onBonusEnd once per StartBonus subscription.